The lock enum member names differ between modules: this file compares against LockStatus.none, while other modules use Unlocked or NOT_LOCKED. The lock handling should use one agreed name for the free state everywhere, so that every module compiles against a single definition and stays consistent.

FreeLock returns false when the lock has no status or is already in the free state. Otherwise it checks that user, machine, domain and process id all match the current process, marks the lock free and returns true. If any of them differ, it throws a MyUserException saying the object was stolen. Right now the free state is spelled LockStatus.none. The other modules' RequireLockHelper methods are moving to LockStatus.LOCK_STATUS_FREE, and probably the shared enum is being renamed with them. Once that happens, this file stops compiling unless both uses are updated.

This is a pure rename, so the logic stays as it is. Both the early-return comparison and the assignment move to LOCK_STATUS_FREE. I still need to grep for any other leftover uses of none in the project. A test should pin down three behaviours: a free lock returns false, an owned lock becomes LOCK_STATUS_FREE and returns true, and a foreign lock still throws.